The base form class no longer builds now that several controls have moved between namespaces across the library. Its calls that start a measurement sequence with a null control are probably ambiguous. Its call that disposes the progress bar on closing uses a fully qualified name that may no longer resolve. One statement that leaves edit mode on a lockable record is not a valid statement as written. The form must compile again and behave exactly as before.

The form calls Measure.StartSequence with a plain null as its third argument in both constructors and in ShowDialog. If StartSequence now has more than one overload whose third parameter accepts null, which is likely, that call is ambiguous. Casting the null to Control selects the control overload, which I assume is the one these calls always meant, so measurement keeps working as before. I still need to check the overloads of Measure to confirm that. Leaving edit mode wraps the whole null-conditional call in parentheses. A parenthesized expression is not a valid C# statement, so I remove the outer parentheses and keep the call and the ?. guard. If the record is not an ILockableDatensatz, nothing happens, exactly as intended.

OnClosing names ProgressDialogAsync by its full path in the SpecialControls.ProgressDialoge namespace. The other files suggest that class now sits directly in WindowsControlLibrary. This form lives in WindowsControlLibrary.Base, so the short name ProgressDialogAsync resolves through the enclosing namespace, and I do not need another fully qualified path that could break again. Callers elsewhere in the library that use the old SpecialControls names also need updating, and that work is happening alongside this. The check that matters is that the library builds. After that, opening and closing a form should still dispose the progress bar and still record the FormStart and FormShow sequences.